The User entity's two notification collections are named Sents and Receives. These names are awkward and do not say what the collections hold. Rename them so anyone reading User or the notification mapping can tell sent notifications from received ones.

Right now the Notification mapping sets up two relationships from Notification back to User. Sender maps to the inverse collection u.Sents through SenderId. Receiver maps to u.Receives through ReceiverId. The comment already explains why each inverse has to be named: User has two relationships to Notification, and EF Core cannot infer which collection belongs to which foreign key. The structure is fine. The collection names are the problem, because Sents and Receives read badly and say nothing about notifications. I am renaming them to NotificationsSent and NotificationsReceived. I am not dropping the explicit WithMany arguments, because that would bring back the ambiguity the comment warns about.

This mapping only compiles once the properties on User are renamed too. Every other use of Sents or Receives, such as queries, Include calls, DTO mapping and serializers, probably needs updating as well, and I still need to check those. The comment text has to match the new names. Navigation renames should not change columns, since SenderId and ReceiverId stay as they are. Even so, a model snapshot or migration diff is worth checking. A test should confirm that a notification loaded with its sender shows up in NotificationsSent and not in NotificationsReceived, and the reverse for the receiver.